When a client sends ticket parts, any part whose Guid is empty is only noticed after the batch has already been saved and the requester has been told the result. By then rows with an empty identifier have been written. Reject such a batch before anything is stored. Separately, a failure while broadcasting ticket updates to other connections currently escapes an async void method. Log it and keep it from surfacing as an unobserved crash.

Right now the handler awaits Initializer.Dal.TicketDet.Save with e.ConnectionData and sends the save response back to the requester. Only after that does it check whether any WebTicketDet has Guid == Guid.Empty and throw. So the guard stops only the broadcast, not the write. I want to move the same check, with its existing message, ahead of the Save call, so a bad batch never reaches storage and the requester never gets a success response for it. I'm keeping the throw rather than filtering out the bad items. Silently dropping some parts would leave the client believing everything was saved. The thrown exception probably goes to the surrounding handler that logs into sb, but that path still needs a look.

SendToOthers is async void. Anything it throws, such as a connection disposed mid-loop or a cancelled send, can't be awaited by its caller and may take down the process. Switching to async Task would mean touching every call site. So instead I'll wrap the whole body in try/catch: swallow OperationCanceledException as a normal shutdown case, and pass everything else to WebErrorLog.ErrorLogInstance.StartLog. Tests should confirm that a batch containing an empty Guid leads to no Save call and no response packet, that valid batches still save and broadcast, and that an exception inside the send loop is logged rather than escaping.